Reading back a boolean setting that Serialize wrote fails. Serialize stores booleans as "1" or "0", and it can also leave empty text. Loading any of these throws a FormatException instead of restoring the value. Settings should round-trip: "1" loads as true, "0" as false, and empty text should not crash the load.

The deserializing code passes sourceObj straight to Convert.ToBoolean. The existing comment already points at the flaw: for strings, Convert.ToBoolean accepts only "True" or "False" in any letter case. So the "1" and "0" that Serialize writes throw, and so does an empty string. I could parse the string as an integer first, but only "1" and "0" are expected here. Checking the trimmed text for those two values is narrower and clearer. Empty text is skipped, so bValue keeps whatever it held before this block. Anything else, including non-string objects such as numbers, still goes through Convert.ToBoolean, which treats a non-zero number as true.

Some edge cases remain. Whitespace-only text is not empty, so it still reaches Convert.ToBoolean and probably throws. Padded " 1 " is accepted because of the Trim. "true" and "False" keep working as before. I'll update the comment to say that "1", "0" and empty text are handled first. Tests should pin down that "1" and "0" load as true and false, that "True" and "false" still parse, that empty text leaves the prior value without throwing, and that a numeric object goes through Convert.ToBoolean.